Six lookup dialogs (clerk, system option, data table, register, collector, payment medium) each carry their own copy of the same wiring: a Beolvasás button, an OK button that reads the number only if nothing was read yet, and the number parsing. Every copy must be kept in step by hand. The "already read" check also depends on each form's own result field. All these dialogs should share one consistent behaviour.

Each form builds an olvas lambda today. The lambda parses szam with Dialogs.Number and returns false on bad input. Otherwise it calls the NR330 function, fills the read-only boxes and returns true. The lambda goes to Dialogs.Button as "Beolvasás" and to Dialogs.Buttons as `asdasd != null || olvas()`. That guard ties "already read" to whatever the form stores in asdasd. For the data table and register forms, asdasd is a field used only by olvas and this guard.

I'll add Dialogs.Query(form, number, title, read). It keeps a local olvasva flag and sets it only after read completes. If the parse fails, or if read throws, the flag stays false. OK then reads only if nothing was read yet. Each form passes only its lookup body as an Action<int>. The data table and register forms can drop their asdasd field and use a local valasz. The other forms still assign asdasd inside read; that field probably has other uses and needs a look. Tests should check three things. OK after a Beolvasás does not read again. OK with no prior read calls read exactly once. A non-number shows the error, never calls read and returns false to Buttons.